The audit form crashes when a payroll ("Recibos de Nómina") row has a uuid of 36 characters or fewer. The grouping of generic payroll UUIDs should skip those rows and not throw. Also, when a background process reports an "ERROR" step, the form stays stuck: the loading splash stays up and the pivot stays disabled. The form should return to a usable state after an error.

UnionUUIDGenericos filters _MaestraList for Origen == "Recibos de Nómina" and then groups by uuid.Substring(37). The doc comment even admits that every payroll row must have a uuid of at least 37 characters or Substring throws. A plain 36-character GUID with no suffix is a normal value, and it makes the whole method blow up. I want only rows whose uuid is longer than 36 to reach the GroupBy. Substring(37) on a 37-character string returns an empty key without throwing, so that bound is safe. Shorter rows simply are not grouped. I could guard inside the key selector, for example by returning null for short uuids, but that would make a bogus group that downstream code might match against. Filtering in the Where clause is cleaner. A null uuid would still throw, and I'd check whether that can happen. I'll update the summary to match.

In the progress handler, the "ERROR" case only shows a MessageBox. Whatever normally tears down the progress UI probably runs on the success path, so on an error the splash stays visible, pivot.Enabled stays false, the status message lingers, and bEnableEvents is never restored. I'll do that cleanup before the MessageBox, so the user isn't left behind a modal over a frozen splash. Tests should cover a mix of 36- and longer-character payroll uuids, and an ERROR response leaving the pivot enabled and events re-enabled.